In the login handling code, the local variable that holds the `OnsiteClaims` object has an unclear name, `ocmi`, which says nothing about what it holds. It should get a descriptive name so the code that builds the principal is easier to read and maintain.

When `loginUser` is non-null, the code builds an `OnsiteClaims` object from the user's fields. It stores that object in `ocmi`, sets the current service type and tenant id, wraps the result of `ocmi.GetClaims()` in an `OnsiteClaimsIdentity`, adds that identity to a new `ClaimsPrincipal`, and assigns the principal to `Thread.CurrentPrincipal`. The name `ocmi` is unclear and makes a reader stop to work out what it refers to. I'll rename it to `claims`, which matches its type and how it is used.

The variable is local and only referenced when the identity is constructed, so those are the only two places to update. No behaviour changes: the same object is built, and the same claims flow into the identity and the principal. I should check that nothing else in that scope is already named `claims`, to avoid a clash. No new test is needed beyond confirming the project still builds and existing login tests still pass.